When a drug's pharmacy code has no entry in the department lookup, loading the doctor's-advice drug data fails. The only trace is a console message, so the user sees an incomplete list with no explanation. Unknown pharmacy codes should not break loading, and any real failure should be reported to the user.

While building yfmap, the loop takes each dict.YfCode as a string and, if it is not already mapped, looks it up with DeptDatas[yfcode]. If a pharmacy code is missing from DeptDatas, that indexer probably throws. The surrounding catch only writes ex.Message to the console, so the rest of the load is abandoned without the user knowing. I want to use TryGetValue with an object out variable instead. When the lookup hits, I keep the department name via ToString. When it misses, I fall back to yfcode itself, so the entry is still labelled and loading goes on. I prefer this to skipping the code, because every drug's pharmacy should keep some label.

Any other exception should still surface. I am keeping the Console.WriteLine and adding a WdMessageBox.Alert that shows the message under a "提示" title. I also need to check whether the finally block and callers handle the alert being shown during load. A test should load drugs whose YfCode is absent from DeptDatas and expect the raw code as the label, with no error.